The image pop-up form, which rotates through a set of pictures on a timer, has no test guarding its behaviour. We want coverage showing that its title tracks which picture is on screen, that it wraps from the last picture back to the first, and that a pop-up with a single picture closes itself after one interval.

frmImagePop takes a list of images. Its caption reads "共N张，当前第K张", and its FullScreenPop_Tick handler moves it along. I want to pin this down in the existing test class, next to the other form tests. They already reach private handlers through the Call helper, so I invoke the tick handler directly rather than waiting on a real timer, which keeps the test deterministic and fast.

With three small bitmaps, the caption should start at picture 1 and move to picture 2 after one tick. After two more ticks it should wrap back to picture 1, which checks the modulo behaviour at the end of the list. A single image is the edge case. There, one tick should close the form, so I show the form, subscribe to FormClosed and assert that the event fired. Both forms are wrapped in using blocks so they are disposed. I still need to check that FullScreenPop_Tick actually calls Close in the single-image case, and that the caption text matches exactly.